The stream import tool misbehaves in several small but visible ways. When the class-state grid has no blank "new row" at the bottom, which is how a read-only grid looks on Windows, refreshing skips the last classroom's published counter and selecting that classroom in the tree does not select its grid row. When playback fails, the Play button keeps its changed caption and the form carries on as if playback started. A failed database start still goes on to build the tree and grid. FMS connection handles are also never freed. All of these should behave correctly.

Both loops over dataGridClassState stop at Rows.Count-1. That assumes the last row is always the placeholder that appears when AllowUserToAddRows is on. When that option is off, the last real row is silently skipped. This affects the published-count refresh and the tree-to-grid selection. The existing tests only cover the case where the placeholder is present. I would rather loop over every row and, in the refresh loop, skip a row when IsNewRow is true before reading Cells[0].Value. That works whether or not the placeholder exists. Changing the grid setting would only move the same assumption somewhere else. The selection loop already has a null check on each row. I still need to check that its body copes with the placeholder row, whose cell values are probably null, before it calls ToString. The tests should turn AllowUserToAddRows off, then check that refresh updates the "201" row's counter and that selecting "二号教学楼201" makes it the current row.

For playback, a failed connect already shows fmsFailed and returns, but it leaves btnPlay.Text changed. A failed PlaySDK_Play shows the last error and then falls through into the success path. In both cases I will set the caption back to "播放". In the Play failure case I will also return. The test should check that the button text, lbMsg and the player panel's visibility all stay at their idle values.

The connect helper creates a conn info and nulls the handle when ConnectAdmin returns 0, without releasing it first. The startup check also keeps its successful handle forever, even though it only tests reachability. I will call RtmpSDK_ReleaseConnInfo in both places. In the load path, InitDatabase's boolean result is currently ignored. I will stop before InitTreeClass and InitDataGrid when it fails. This depends on the data-service wrapper actually reporting failure, which it now does when the proxy cast yields null.